The test helper can open the project on a fresh data file, answer message boxes and click ribbon items, but nothing more. Tests for the quick-access toolbar, the grid context menu and the status bar cannot run yet. They need to switch to a table's tab, click context-menu items, type into cells and answer input boxes such as the column-width prompt. They also need to let the main window's once-a-second timer run. Each test should start clean too, because quick-access buttons from an earlier test's main window carry over and confuse the next one.

Today `Host` keeps a timer watcher that finds modal message-box forms, records their `msgbox_text`, and sets their `DialogResult` from the `Answers` queue, or OK if it is empty. `Open` sets the user group, clears `Messages` and `Answers`, opens the project and shows the main window. `Ribbon` clicks a ribbon item by caption through `Item`. That covers ribbon-driven tests only. The new context-menu, quick-access and status-bar tests need more ways to drive the window.

Input boxes are the first gap. "列宽" and "行高" ask for a number, and with nothing to answer them the test would block on a modal dialog. I am adding an `Inputs` queue and a second pass in the same watcher tick. It picks modal forms whose type is exactly `Form`, so derived dialogs and message boxes are left alone, and it acts only while inputs are queued. It fills the form's single `TextBox` and clicks its `AcceptButton`. Using `Single()` and casting `AcceptButton` to `Button` makes an unexpected dialog shape fail loudly rather than pass by accident. `Open` must clear `Inputs` as well, so leftovers never leak into the next test.

The second gap is state that outlives a test. The user code in the "My" assembly probably holds the quick-access buttons in non-public static fields of `UserCode`. Reopening the project would then reuse buttons tied to a disposed main window. Rather than name each field, I reset every non-public static field of that type to null before `Project.Open`. This is blunt. It assumes none of those fields must survive between opens, and that still needs a look in the user code.

For driving the grid, `Tab` selects the tab page by its text and returns `Grids[GlobalProperties.Tables[table]]`. `Context` clicks a caption in `CurrentGrid.ContextMenuStrip`, reusing `Item`. `TypeCell` sets the current cell, begins an edit, sets the editing control's text, ends the edit and then calls `EndCurrentEdit` on the binding context. Without that last call the value may stay pending in the row instead of reaching the table. `Wait` pumps `DoEvents` with short sleeps so the main window's timer, which updates the Undo/Redo enabled state, gets to tick. The tests use waits of over a second for that. The tests should then pin down several things: an input answer really sets the column width and row height, a typed cell shows up in `Tables`, and each `Open` starts with no stale quick-access state.